The damage number display code reads awkwardly. It uses a redundant `base.gameObject` qualifier, and the crit-count localization lookup is stored in a variable with the generic name `component`. These should read naturally so the file is easier to maintain, with no change in behavior.

In `DamageCountDisplay`, the pool setup adds an `ObjectPool` through `base.gameObject`. The class derives directly from `MonoBehaviour` and nothing shadows `gameObject`, so the `base.` qualifier adds nothing and can go. In the crit text path, the result of `GetComponent<LocalizationParamsManager>()` on the new `FloatingText` is held in a variable called `component`. That name hides what it holds. I'll rename it to `locParams` so the null check and the `SetParameterValue("CRIT_COUNT", ...)` call read clearly.

This is purely cosmetic. The null guards on `_damageLabelPool`, `floatingText` and the params manager all stay as they are, as does the `CRIT_COUNT` key. I'm doing the same kind of renaming elsewhere: vague locals in `ActionExecutor` (`g`, `Component`) and the `DeckInfoManager` loop variable. No test needs to change. A quick check that crit labels still show their count is enough.